The avatar selection tests build their own copy of the avatar screen through a long private helper. It creates the six carousel avatars, the nickname icons, the scroll panels, the back buttons and the tweens by hand. Other screens' tests already open their screens through the shared scene builder. This one does not, so its setup can drift from how the screen is really assembled. The test should open the avatar screen the same way the other screens are opened, with its carousel coming from the shared scene setup.

Right now `Open()` in the avatar tests calls `SceneBuilder.Create` with a hand-passed component list and a script version. It deactivates the manager and adds `UICenterOnChild`. It then builds six avatar objects named "1" to "6", tagged "One" and spaced -500 apart in x. It fills `listSpriteNicknameInputAvatarIcon` with six null sprites, then adds the drag view, the scroll panels, two back-button objects and the tweens before reactivating. All of this is screen construction living inside a test. The audio and achievement tests are moving to `SceneBuilder.OpenScreen`, and the avatar test should do the same.

The scene registry's `AddScene` entry for `AvatarSelection_Manager` now creates the six avatar children through `Child`, with the same names, tag and spacing as before. It also fills the icon list with six real sprites rather than nulls. That leaves the test with nothing to do except call `SceneBuilder.OpenScreen(typeof(AvatarSelection_Manager))` and cast the result, so I drop `Open()` entirely.

The risk is the other pieces the old helper added by hand: `UICenterOnChild` on the display panel, `UIDragScrollView`, the scroll view `UIPanel`s, the back buttons and the `TweenScale`s. `OpenScreen` has to supply those somehow, probably through the generic builder. I still need to check that before I trust the test, because a missing component would surface as a null reference once the screen runs.

The existing test must keep passing unchanged. After one second of the engine loop, tapping button 2 should still show "6+" in `labelGradePrevious`. That confirms the shared scene reproduces what the hand-built one provided.